The LAN tests can only start the example as the second device, so the older peer-to-peer start path (LocalServer on one device, RemoteServer on the other) is never exercised across two real processes. I want the tests to be able to launch another program as the peer device. That way this older path is covered end to end and does not break unnoticed.

Peer launches `dotnet` with Example.dll from AppContext.BaseDirectory. It passes a single argument, the request delay, and sets UNITY_DEVICE_ADDRESS to PeerAddress and UNITY_LAN_ADDRESSES to both addresses. That works for the example only. A new test of the old path needs a guest process that builds a RemoteServer and takes the owner's address as its argument, and nothing here lets it pick a different assembly.

I could subclass Peer or copy its process plumbing, but the environment setup and output capture are exactly what the new peer needs too. So I'll add a second constructor taking the dll name and one generic argument. The existing constructor chains to it with "Example.dll" and the delay, so current callers and the "0" default keep working unchanged. The doc comment should say the peer can be any program placed beside the tests. Beyond that, the new peer program still has to be copied into the test output directory, which probably means a project reference. A test should pin down that a non-example peer starts and that its output is readable through Output.